The quick-buy estimate sometimes shows a different total than what buying all available upgrades actually spends. That happens when several upgrades together pass the investor spend warning. The estimate should match what buy-all purchases, so players see an accurate cost before they commit.

Right now the summing loop adds each upgrade's `Cost` to `estimateSum` to get `tempSum`. It keeps the upgrade only if that running total fits within `CurrentPioneers` and `invMan.IsSafeToSpend(tempSum)` passes. So the safe-to-spend test is applied to the whole cumulative total against the full balance. Buy-all, however, probably buys one upgrade at a time. The balance shrinks after each purchase, so each cost is judged against what is left. As the estimate grows, the two rules can disagree about where to stop.

I will make the estimate follow buy-all's rule. For each upgrade I compute `left` as the pioneers minus the estimate so far. The upgrade is added only if its cost fits in `left` and its percentage of `left` is below `InvestorsPercentageSpendWarning`. The loop still stops at the first upgrade that fails. I still need to check that the strict less-than comparison matches how buy-all and `IsSafeToSpend` treat a cost that lands exactly on the warning percentage. When `left` is zero, a zero cost gives NaN, which fails the comparison, so nothing is added. A test should run several upgrades and assert that the estimate equals what buy-all actually buys, including a case where the cumulative check and the per-step check used to disagree.